A single test in the Infusion tests checks two unrelated screens at once: the invoice and quote screens' note lookup, and the kitset item dialog's component. When it fails, its name and outcome do not show which screen broke, and a failure in the first check hides the result of the second. Each screen's behaviour should be checked and reported on its own, under a name that says what it checks.

Today AView_ReadsOnlyADataObjectHeldUnderAnInterface_AndShowsItOneLevelDeep first builds an EntityLookupViewModel with the StandardNote lookup type. For every property that ListSelection.Shown returns, it asserts that DataObjectPath.ShownAs gives back the property's own type. It then moves on to AddEditKitsetItemViewModel and asserts that CurrentProductComponent shows as DOProductComponent, not as the DOProduct it holds. Both scenarios sit behind one generic name, and xUnit stops at the first failing assert, so a note-lookup regression keeps the kitset check from running.

I plan to split it into two [Fact] methods named after the screens: one for the invoice screens' note lookup building its view without reading the lookup, one for the kitset item dialog showing the component as its class with its own values only. The bodies and assertions stay as they are, and each comment is cut down to what belongs to its own test. Extracting shared setup or a theory would not help here, because the two cases have nothing in common beyond the calls under test. No production code changes.